In this tag definition, the swarm's scatter values after "scatter killed count" load wrong. "scatter radius", "scatter time" and the fields after them come out misaligned. The 2-byte pad needs to sit where the real layout has it, so these fields read and write at the right offsets.

The serializer walks fields in declaration order. Today scatter_killed_count, a short, is followed directly by scatter_radius, a float. The 2-byte pad (oddly named pevudxuky, a name whose meaning is unclear) is declared much later, between the 48-byte and 16-byte useless pads. Everything from scatter_radius up to that point is therefore read two bytes early, and the pad is consumed at the wrong spot. The total byte count is unchanged. So the block size still checks out while the values are wrong, which is why this is easy to miss. The fix is to move the pad up to sit right after scatter_killed_count, so the float starts after the short plus 2 bytes. I keep its markup and size as they are.

Other tag classes have the same kind of misplaced padding or field order, and they are being corrected alongside this one. A test should round-trip a known swarm block and check that scatter_radius and scatter_time decode to their expected values. It should also check that the block's overall size stays the same.